Pages subscribe to and unsubscribe from MessagingCenter messages using hand-typed string literals such as "QuestionsToggled". A typo in any one of them silently breaks a toggle, count or lifecycle handler, with no compile-time error. The message names should be defined once and shared by senders and receivers, so such mismatches cannot happen.

This questions page subscribes to MeetingsPageViewModel's "QuestionsToggled" in OnAppearing and unsubscribes in OnDisappearing, both times with a raw string literal. The chat, participants and meeting pages do the same for "ChatToggled", "ParticipantsToggled", "QuestionsCount", "KillStreams", "AppPausing" and "AppResuming". If a Subscribe and its matching Unsubscribe, or a sender and a receiver, spell a name differently, MessagingCenter just delivers nothing or keeps a stale subscription. Nothing fails at compile time. I am moving these names into a shared constants class in a Core Constants namespace and pointing every call site at it, so a typo becomes a compile error.

The constants must keep the exact wire values. Whatever sends "QuestionsToggled", probably MeetingsPageViewModel, has to use the same member, so the senders need a look too. Some member names may not match the old literals, so the string each constant holds is what matters. A test should confirm that a toggle sent by the view model still reaches this page while it is showing and no longer reaches it once it has disappeared.